The sound calculation no longer builds against the reworked signal-network blocks, which now wrap the shared processor library. The calculation still uses the old member names to reach each block's processing stage and its input list. It should read the same channels and run the same processing chain through the blocks' current interface, so results stay as they are.

The calculation currently takes the channel list from `inputs[0].Source.Surfaces` and picks the active channel index by matching session ids against `input.Item1`. It then runs each input's `Source.Process(current, next)` and swaps the two lists after each stage, so the latest output ends up in `current`. Later it casts `group` to `SimulationSource` and reads its `Surfaces`. The reworked contracts expose a block's processing stage as `IDataObjectSource.Storage` and its inputs as `SimulationSource.Sources`. I am only moving these call sites onto those members. I could reach the underlying processor through `ProcessorPorts` or `NetworkSignals.ProcessorOf`, but that would tie the calculation to one adapter. The interface keeps it working for any block.

I still need to check that the element type of `Sources` fits the locals declared as `IList<SurfaceMaterial>`. I also need to confirm that `group` really is a `SimulationSource` and not an `IDataObjectSource` that would need `Storage`. For a processor-backed block, `Process` clears the outputs and sizes them to the processor's output count, each at the length of the first input, or zero length with no inputs. The swap loop should still behave the same. A test should check that the active channel index comes from the matching id, and that a two-stage chain leaves the final stage's output in `current`.